The WPF chart control in the Arction.Wpf.Charting namespace is exposed as LightningChartUltimate. We want it to be called LightningChart instead, a shorter, edition-neutral name that users will reference in code and XAML. Every partial piece of the class, and every place inside it that names the type, should use the new name consistently so the project still builds.

The control is a sealed partial class derived from ContentControl and split across many files. Each declaration carries the old name, and the interface lists differ between parts: IWeakEventListener, IChartNode, IDisposable, IPointPositionSetter, IChartRenderHost and an unclear A.A. In this part the constructor-area code names the type explicitly. It calls the static QTC through the class name to get the process core count, which only narrows m_iNumberOfCPUs when it is above 0 and below ProcessorCount. It also builds AS and ZS as the nested types LightningChartUltimate.ZC and LightningChartUltimate.AD.

All partial declarations have to switch together. A leftover part would compile as a separate class and break member resolution. So I rename every declaration and every qualified reference to LightningChart, including the nested-type qualifiers here and the region label elsewhere, and leave the logic untouched. Other references still need a look: XAML, resources, constructor-name uses and any docs that mention LightningChartUltimate. A test should pin down that LightningChart can be constructed and that the core-count behaviour is the same as before.